The grid code refers to drawing types with the partial namespace `Drawing.` and relies on the compiler finding `System.Drawing` through the enclosing namespace or imports. This is fragile. If any namespace, type or member called `Drawing` ends up in scope, those references stop resolving, or resolve to the wrong thing. Every drawing-type reference in the grid classes should resolve to `System.Drawing` no matter what else is in scope.

In `DgvColumn`, the `ColumnTitle` and `ToolTipText` properties carry an `Editor` attribute. Its base type is written `GetType(Drawing.Design.UITypeEditor)`, yet the editor type beside it is already fully qualified as `System.ComponentModel.Design.MultilineStringEditor`. That `Drawing.Design` prefix works only while `Drawing` resolves to `System.Drawing`. The related cell and cell-style classes do the same thing on a larger scale: field types, property signatures, `DefaultValue(GetType(Drawing.Color), "Empty")`, brushes, pens, `StringFormat` and `DashStyle` casts. A single reference that goes unqualified will still break once something named `Drawing` shadows it, so all of them have to change together.

I'm writing out `System.Drawing` in full rather than adding an `Imports` alias or a `Global.` prefix. It matches how the editor type is already written, and it doesn't depend on project-level imports. This is purely about name resolution, so behaviour must stay the same. In particular, the normalisation of `Color.Empty` in `DGVCellStyle`, the border mapping from `BorderStyle - 2` to `DashStyle`, and the editors and default values shown in the designer should all work as before. The check is that the project compiles once a conflicting `Drawing` identifier is in scope, and that the property grid still opens the multiline editor for `ColumnTitle`.